When the chosen folder cannot be listed (for example it does not exist, access is denied, or the path is malformed), both the preview and the rename run fail with an unhandled error. The rename run can also leave the start button unusable. Both should instead report the failure reason in the status label, and the tool should stay usable.

Right now the preview handler calls Directory.GetFiles on txtInput.Text with no guard. Any exception from it, such as a bad path, a missing folder or an access problem, escapes the event handler. The rename routine lists the folder a second time with Directory.GetFiles(folder, ...), so that numbering follows the current contents. It appears to run off the UI thread, since it has to marshal through Invoke, so an exception there probably just ends the worker. In that case nothing tells the user, and btnStart probably stays disabled because it is never turned back on.

I'll wrap each GetFiles call in a try/catch. On failure I'll write "失败：" plus the exception message into lblStatus and return before any work starts. In the preview, the list has already been cleared, which is fine. In the worker, the status update and btnStart.Enabled = true have to go through this.Invoke, because controls can't be touched from that thread. I'm catching Exception broadly rather than particular IO types, since GetFiles can throw several kinds and all of them should end up the same way. A test should point both paths at a folder that doesn't exist and check that lblStatus shows the message, that nothing crashes, and that btnStart is enabled again after the rename attempt.